Each time the setup page runs its initialisation path, another culture-change handler gets attached to the always-view object. After a language switch the labels refresh several times over. The handlers also stay attached after the page is disposed. One handler should be active at a time, and it should be released on dispose.

RegisterEvent attaches objAlwaysView_OnCultureChanged to _objAlwaysView.OnCultureChanged with a plain +=. Its own comment at the call site admits that every successful call adds one more handler. So each re-run of that initialisation stacks another subscription, and each culture change runs the handler that many times. Dispose only nulls _objAlwaysView. It never detaches, so the view object keeps a reference back to this control. I'll make the subscription idempotent by doing a -= right before the += inside the same try. Removing a handler that isn't attached is a no-op. A null _objAlwaysView still throws to the caller as it does now. I prefer this to a "registered" boolean because it needs no extra state to keep in sync.

In the dispose path I'll unsubscribe under a null check before clearing the field. The call-site comment needs updating to match. A test should call RegisterEvent twice, raise a culture change and check the handler runs once. It should also check that after dispose a culture change no longer reaches this control.